The CFG-DOP panel can show the PDOP and TDOP limits it receives from the receiver, but it has no way to build itself, poll the receiver, or send edited limits back. Users need the panel to lay out its fields, request the current DOP limits, and write new limits to the device like the other configuration panels do.

Right now the DOP panel only has the payload-reading path. It reads two ushorts from the payload, divides each by 100.0, and displays the results in textBoxPDOP and textBoxTDOP. Nothing creates those text boxes or sets the toolstrip label. There is also no poll or set message, so the panel is display-only. The other config panels (ELEV, PRT, PPS, PWRCTL, the ENG panels) each get an InitializeComponent built from AddBox/AddCombo plus a GetSetMsg override, and all but the ENG panels also override GetPollMsg. I'll follow the same pattern so the generic send/poll machinery treats DOP like the rest.

The set message has to mirror the read path exactly. That means two ushorts, PDOP then TDOP, each being the displayed float times 100. I'll use Math.Round before the cast so a value like 0.29 doesn't truncate to 28 from floating-point error, and that needs a using System. Both boxes use textBoxSingle_TextChanged for validation. Values above 655.35 or below zero would wrap in the ushort cast, so how PanelFields.Single and the validator handle that still needs a look. A test should round-trip payloads through the read and set paths and check the byte order and the scaling by 100.